When the sound system is switched to WinMM, devices can still be reported as supporting 3D sound if the driver data has the 3D flag set. WinMM gives no 3D sound, so only DirectSound devices should ever report 3D support. Otherwise users are offered a feature that cannot work.

When the sound host is chosen, output and input devices go through AddDevices. For each 36-byte entry it reads the name at offset 0, the device ID at 28 and the byte at 32 as the 3D flag, whatever the host is. So a WinMM device whose raw entry carries a non-zero flag comes out with 3D support. I will pass the SoundHost into AddDevices and keep the flag only when the host is SOUND_DSOUND. That keeps the rule in the one place where the raw bytes become DeviceInfo objects. The other option is to patch the value later in each getter, which would spread the check across callers and leave wrong objects in the lists. Both calls in the host setup need the extra argument, and input lists get the same treatment.

In the test, I will set the 3D flag to 1 on the host-1 output device, which is probably the WinMM host. Its description should still show False, while the DirectSound "Speakers" device keeps True.